The regenerated customer client SDK now declares its own enums (OrderType, CallType and others) and DTOs such as OrderIdentifierDto and MoneyDto, so the infrastructure services no longer compile. The business order service must build again and keep handing callers the application's own order identifier with the domain order type.

Today the business orders service builds an OrderIdentifierDto by copying response.Data.Type straight into Type. That worked while the SDK reused our domain enum. Now the SDK's Type is its own OrderType, so the plain assignment no longer compiles. The file also imports BrideMex.ClientSdk.Customer.V1, which now defines OrderIdentifierDto and MoneyDto, so those bare names probably become ambiguous with the application versions. I pin both names to BrideMex.Account.Application.Dto.Business with using aliases. That beats fully qualifying every use, and AccountsService does the same. I cast the SDK value to Account.Domain.Enums.OrderType, matching OrdersService, CallService and the other services.

The cast converts by numeric value, not by name. It is only correct if the two enums keep the same underlying values. A value that exists only in the SDK would pass through silently as an undefined domain value. A mapping switch would catch that, but it is heavier than the other services use. A test should check that each SDK OrderType member turns into the domain member with the same name. Other services built on these SDK types need the same treatment, and any left over still needs a look.